The reset-entry licence-stop check, and the helper that opens a reset session, sit in the page-text test class. The reset flow is getting its own tests. Both belong with those tests so reset behaviour is covered in one place.

Right now the test class that checks page texts and titles ends with a fact that opens ResetEntry.aspx, clicks btnContinue with tbUserName set to "member", and asserts that it lands on GenericError.aspx showing the errBadLicenseFile text. After that class, the same file declares the static SignIn class, whose ToReset builds a Browser and runs those same steps. That leaves a shared entry point for the reset flow hidden inside an unrelated test file. It also means the licence-stop assertion is separated from the reset tests that will depend on it.

I'll drop both from here rather than duplicate them. SignIn goes beside Browser in the shared helper file so any test class can call SignIn.ToReset. The licence-stop check gets restated in the reset tests, together with the domain field's default value. RegistrationTests has its own instance method called SignIn, which probably shadows the class name inside that class, so it still needs a look to confirm it doesn't break there. The moved test should still pin the landing page and the stored error text.